On first play, skipping the intro and tutorial only saves stage one as unpaid; the player is never put into a fight. Skipping should start stage one right away, with the player present, so a new player isn't left on a screen with nothing to do.

The existing test for first play sets up G.Man, calls G.SelectMode, checks that IntroObj is active, taps through the intro and tutorial, and then checks only saved state: STAGE is 1, MAXSTAGE is 1 and CoinTxt reads "30". So it proves the skip saves stage one unpaid, and nothing more. It says nothing about whether a fight actually begins. The skip path probably needs to hand off into starting the stage instead of stopping once the prefs are written, and that part of the game code still needs a look.

Starting a stage most likely needs wave data, so the test has to call Waves() before SelectMode, the same way the other fight tests probably do. Otherwise the start could fail or spawn nothing. I'll rename the test to say it starts stage one unpaid. It should keep the existing pref and coin checks and also assert that an object tagged "YOU" exists, which pins down that the player is really in the fight.